In the reminder popup's remind-again handler, the local flag `closeForm` means the opposite of its name: when it is true, the popup stays open. A long comment has to explain this. Rename the flag so it reads correctly, with no change in behavior.

Today `cmbRemindAgainIn_SelectedIndexChanged` sets `closeForm` to false at the start. Only the first choice in the combo, index 0, meaning no snooze, sets it to true. At the end the code calls `HideSlideUp()` when `closeForm == false`. So true means "keep the form open", and the comment on case 0 has to warn readers about this. The name invites someone to "fix" the condition and break the behavior. I considered flipping the flag's meaning and its default instead. That means touching the default, case 0 and the final test, and a wrong edit there changes what the user sees. Renaming to `keepFormOpen` keeps each value and comparison as it is, so the logic is the same by construction.

The explanatory comment can then shrink to one line saying that only a snooze choice hides the popup. The existing "keep the form open" remark on case 0 now agrees with the flag's name. The `noRemindUpdate` early path is untouched. The flag is a local, so nothing outside this method should need to change, though a quick search is still worth doing. A test should check that index 0 leaves the popup visible and that a snooze choice hides it.